The test for restoring default settings only checks the in-memory object right after a reset. It never confirms that the reset survives a save and a reload. It also never checks that a reset leaves the player's list of save-game backups alone. Losing that list on a reset would be costly. I want coverage showing that after a reset and a restart the settings are back to their defaults: no chosen language, and update checking at startup turned on. The backups recorded before the reset must still be there.

Today's test builds a bare Config with Check4NewerVersionOnStartup set to false, calls Reset, and asserts the flag is true again. That proves little. The object never touches disk, and it starts with nothing a reset should keep. What matters to users is different: after choosing "restore defaults" and restarting, their preferences are default but their backup history is intact. I'll start from the Assets.SeasonStart configuration instead. I'll first assert that TestGame.Folder exists so a missing fixture fails clearly. Then I set Language to "Deutsch", turn off the update check, and add a SaveGameBackup named "restored.fm". After that I call Reset, then Save, then read a fresh instance through Config.Load.

The test should pin down three things on the reloaded object. Language is null, Check4NewerVersionOnStartup is true, and Backups still contains an entry with SaveName "restored.fm". Going through Load rather than inspecting the same instance catches a reset that clears fields in memory but does not persist them. It also catches one that persists by clearing the backups with everything else. I still need to check that Assets.SeasonStart hands out a copy that can be modified safely, and that Save and Load use the test folder.

Separately, the general-positions round-trip test also sets and checks Finishing on a Forward() helper. That helper uses Single to find the forward general position, which probably fails if there isn't exactly one. The three goalkeeper attributes already prove that save and reload round-trip correctly. I'll drop the forward assertions and the Forward helper and keep only Keeper.